Right now the environment picker only comes up when SharedInit loads it over the login scene, which happens when no environment is saved. Once one is saved, a tester has no in-game way to switch to a different server. A debug build should let testers reach the picker at any time from the settings dialog's debug part.

The environment picker is the Player.Scenes.kSelectEnvironment scene, and SharedInit loads it only when no environment is saved. The test reaches it by calling SceneManager.LoadScene additively on that scene, which is not a path a user can take. The settings dialog's debug part, built in AddSettingsDebugPart, already has a row of AddButton calls, one per debug action. I could add a separate menu or a hidden gesture, but putting a "ChangeEnvironment" button in that row, next to SyncUserDataWithServer and wired to debug.ChangeEnvironment, keeps every debug action in one place. It also disappears in non-debug builds along with the rest of that part. The summary comment on AddSettingsDebugPart has to list the picker too. The handler probably just loads the same scene additively. I still need to check that.

The D4 test should drive the real path. It will click DebugButton("ChangeEnvironment") and not load the scene directly. After two frames it expects an EnvironmentSelector showing "Localhost", and then checks that the pick is saved for the next login and that the game quits. The comment above the test should describe the new entry point.